Job tests need the test taxonomy package (version 1.0) to be registered before they run. Right now the shared test fixture has no single place that does this once. Tests that register it themselves can collide or repeat the work. I want one shared, idempotent setup step, and an already-registered package should count as fine.

The fixture `AppFixture` already builds clients, file forms via `FileForm`, and a `TaxonomyZip()` payload, and it disposes the factory. Nothing in it makes sure the package exists, though. Each job test would have to post to /api/Taxonomy/Register itself. When several tests share the fixture, the second registration probably comes back as 409 Conflict. I want the registration to happen once per fixture. Caching the Task in a field with `??=` gives that. Every caller awaits the same task, and the POST is sent only on the first call.

A 409 has to count as success, because the package may already exist from earlier state. Any other failure should fail the assertion, with the response body as the message. One edge case is that a faulted task stays cached, so later tests fail the same way. That seems acceptable. The `??=` is not thread-safe, but tests in a fixture probably run one after another, which still needs a check. Job tests then have to call `EnsureTaxonomyAsync` first. A test should check that calling it twice succeeds and that jobs can use the package afterwards.